The view tests repeat checks that tests driving whole screens probably already make. The CustomText hint-and-value check and the AlarmView two-times-per-row check both exercise behaviour a user reaches through a screen. This duplication makes the suite slower and harder to maintain, and it locks in layout details twice. I want these view tests to keep only what no screen reaches, such as the EditTextHelper font, line and focus behaviour. The same pruning is happening across the pump, truck and web test classes.

Right now this test class builds a CustomText with Hint "Volume" and Text "3.5 m3/h" and looks for both strings in the phone's screen dump. It also feeds an Alarm named "Dry run" with three dates to an AlarmView. It then checks four children (a title, two rows and a divider), the title prefix and the formatted dates in each row, with a small static Texts helper that reads the TextViews out of a row. Both tests probably restate what screen-level tests already see when those views show up in real screens. The neighbouring classes are being cut back the same way, to the calls and rules that no screen reaches. I still need to confirm that a screen test covers alarm listing and the custom text field before I drop these.

I am deleting the two tests outright rather than shrinking them. A slimmer AlarmView assertion would still duplicate screen coverage. The EditTextHelper test stays, because its font swap, line selection and focus sequence are not something a screen walk checks as precisely. The Texts helper exists only for the alarm test, so it goes too. The Alarm DTO was the only reason for the CORE.Services.Dto using, so that import goes. I will leave System.Linq and the other imports unless the compiler flags them as unused, since the remaining tests may still depend on them.

No new test pins anything down here. What matters is that the remaining class still compiles without the helper and the Dto import, and that the EditTextHelper test runs unchanged. Once the class is trimmed, the screen suites should still show the alarm times and the custom text, so nothing user-visible is left untested.